The share and close script for the 1920s Face Paint Party screen is hard to read because of its local variable names. The CameraZone corners are called `position` and `position2`, the share-link text is a bare `text`, and the fallback screenshot path is `path2`. The zone check also uses a redundant `(bool)` cast. Anyone changing the capture rectangle or the share messages has to decode what each local means first. I want the names to say what they hold and the condition to read plainly. Runtime behaviour, including the rect maths, share strings and file paths, must stay exactly the same.

In setup, the script starts `m_rect` at the full screen size. It then looks up the object tagged "CameraZone" and, if it exists and is `activeSelf`, narrows the rect. It reads the world positions of child 0 and child 1, converts both with `Camera.main.WorldToScreenPoint`, and builds the rect from them. The comment already says child 0 is the top-left corner and child 1 the bottom-right, but the locals are `position` and `position2`. A reader has to keep that mapping in their head to check that x comes from the first, y from the second, and height is the first y minus the second y. Naming them `topLeft` and `bottomRight` makes each line match the comment directly. That includes the worked example, where points (100, 800) and (900, 200) give x 100, y 200, w 800, h 600.

The `(bool)m_camereZone` cast does nothing special. Unity's `Object` already defines implicit bool conversion that also treats destroyed objects as false, so `if (m_camereZone && ...)` goes through the same operator. I am not touching the misspelled field `m_camereZone`. It is a member, and renaming it could affect other code or serialized data that I would have to check first, whereas locals are fully contained.

The two share methods each build a `text` string that is empty unless `UnlockManager.downloadLink` is non-empty, and in that case becomes `string.Empty + downloadLink`. That string is appended to the tweet text or to `emailContent`. I am calling it `linkText` in both. I considered pulling the duplicated block into a shared helper, or dropping the pointless `string.Empty +`. I chose not to, because this change is only meant to fix names, and any restructuring would deserve its own review. The Twitter message literal stays exactly as it is.

In the save routine, one branch writes to `path` and returns it. The fallback writes to `Application.persistentDataPath + "/screenshot.png"` under the name `path2`. I am renaming that to `persistentPath` so it is clear which location it is. I leave the first `path` alone, since I have not looked closely at that branch and it is not part of this cleanup.

Nothing outside these methods needs to change, because every renamed identifier is a local. For verification, the rect should match before and after for an active zone using the example corners, and should stay full-screen when the zone is missing or inactive. The Twitter and email share strings should be identical with and without a download link. The fallback save should still write `screenshot.png` under the persistent data path and return that path.